In the cube's solved-state check, the boolean marking a sticker as lying on the edge of a face is named `isCenter`, but it is true for border positions. The misleading name makes the check hard to read and easy to break. Give it an accurate name; behaviour must not change.

Inside the verification loop over `superArr[j][k]`, the flag is set when `k<=n`, `k>=n*(n-1)`, `k%n == 0` or `(k+1)%n == 0`. Those tests pick out the first row, the last row, the first column and the last column of an n-by-n face, so the flag is true for border stickers, not central ones. The flag then gates two things. Rotation strings are compared when `mapMode!=0 || flag`, and the extra per-axis check runs when `mapMode == 2 && !flag`. Someone reading `isCenter` would get both branches backwards.

I'm only renaming it to `isBorder`, at the declaration and in the two conditions. The conditions themselves stay exactly as they are. Rewriting them with an inverted "interior" flag would mean negating every use, which risks a logic slip for no gain. The bounds `k<=n` and `k>=n*(n-1)` look off by one for a zero-based face and probably deserve a separate look, but I'm leaving them alone. A test only needs to confirm that solved and scrambled cubes verify the same as before in each `mapMode`.